ClipState doesn't yet fill in the IAnimationState queries that the animation player and transitions rely on: name, blend time, playing flag, normalized time, next state and current weight. Its events also aren't listed for dynamic dispatch. It needs to answer these correctly so clip-based states can be blended and chained like the other states.

ClipState already has what these queries need. It has the clip and an optional overwriteName, blendData entries keyed by a "from" name with a fallback defaultBlendTime, eventData with event names, a nextAnimation string, and runtime fields mEnableCount, mTime and mAnimationState. The other state classes are getting the same set of interface members, so ClipState should behave the same way. The name is overwriteName when it is set and the clip's name otherwise. Blend time looks up the previous state's name in blendData and falls back to defaultBlendTime, including when the previous state is null, the same way MoveState does it. IsPlaying is mEnableCount > 0. Weight reads mAnimationState.weight, or 0 when there is no state yet. ListDynamicEvents overrides the DynamicDispatcher version to yield each eventName.

GetNextState resolves nextAnimation by name. It searches the IAnimationState components under the parent AnimationPlayer. That is a hierarchy search on every call, and it throws if there is no AnimationPlayer parent, so it probably needs a look later. Tests should cover the name fallback, a blend lookup both with and without a match, and next-state resolution returning null when nextAnimation is empty.